The outage map can show the same pin more than once when one outage event or location turns up in the data again. A user then sees stacked duplicate markers. Each event and each location should appear as exactly one pin on the map, and the outage tests should catch any duplicate.

The outage test already checks the storm alert button and the map regions near 47.6101, -122.3421 and 47.6302, -122.3215. It never looks at the pins listed on each "outageMap: " line of the transcript. That gap is how a duplicate pin can slip through. The likely cause is that the map is built from more than one source, or gets rebuilt, without any dedup by event and location. That still needs a look in the code that builds the map.

So I want every outageMap line, and not just the last page, to carry a pin list with no repeats. I'll split the transcript into lines and take the text after "pins: ". I'll trim it and split on ", ". Then I assert that the list equals its Distinct(). This does not check the order, so a reordering fix would still pass. The fix itself probably belongs where pins are collected. Trimming matters because the lines may end in a stray carriage return.